Outline widths on shared materials drift. When several objects with the border control share a material, or a scene loads again, each one reads a width that an earlier one already scaled, so outlines compound. The widths also stay changed after play stops. Each material should always scale from its true starting width, and that width should come back when the app quits.

Today Awake reads each material's "_Outline" value into outlineList, and SetOutLine scales from that stored value. Because the materials in matList are shared, a second instance, or the same one after a reload, reads the width as the first instance left it. Its baseline is then already scaled, so repeated scaling compounds. Shared material changes also persist past the play session, so the asset keeps the last width it was given.

I'll keep a static dictionary keyed by Material. It records only the first width read for each material and never overwrites it, and every instance builds outlineList from that entry. Keying by material rather than by instance is what makes the baseline shared across instances. On OnApplicationQuit I call SetOutLine(1f). That should write the starting widths back, assuming SetOutLine multiplies outlineList by its argument, which is worth checking. A test should create two instances on one material, scale with the first, then confirm the second's baseline equals the untouched width, and that quitting restores it.